When the player's ship takes a hit, the camera's chromatic aberration does the opposite of what it should. It starts at the default, creeps up to the maximum, and then snaps back. It should jump to the maximum on impact and ease back to the default. Also, assigning a new normal camera profile is silently ignored. It should be stored and, if that profile is active, used at once.

In the hit-effect branch, `t = vignTime/vignettingTime` runs from 1 down to 0. The code lerps from `vignettingMaxVal` to `vignettingDeffVal` with that t, so at the moment of the hit (t near 1) the aberration sits at the default. It only reaches the max as the timer expires, and then the else branch resets it to the default. Swapping the lerp endpoints gives the max at t=1, easing to the default at t=0, and leaves the else branch as a smooth continuation. I'll fix the comment to match.

The `NormalCam` setter never reads `value`. It only re-applies the existing `normalCam` or `normalCamFps`. I'll make it follow the `NitroJumpCam` pattern: apply `value` if `current == normalCam`, then store it in `normalCam`. The check has to run before the assignment so it compares against the old profile. The getter still returns `normalCamFps` in fps mode, and this setter only replaces `normalCam`; that asymmetry probably deserves a look. The `NitroJumpCam` comment should say it differs from the nitro and speed-up setters, not from all the others.

A test should set `vignettingTime` and `vignettingMaxVal` to 1 and let a player collision happen. It should then assert that the aberration is above 0.5 shortly afterwards. The Movement changes mean a collision between rivals alone should leave the aberration at the default.